When a module has several I/O addresses of the same type that overlap existing addresses, the address-reuse check reports overlap errors only for the last address of each type. Overlaps from the earlier addresses are silently dropped, even though warnings are still collected for all of them. Every overlapping input, output and diagnostics address should produce its error, so conflicts are not missed.

Inside the loop over found addresses, each case calls AddOverlappingAddressesToList and assigns its result to overlappingInAddressList or overlappingOutAddressList. That assignment replaces whatever earlier iterations found, so only the last input (or diagnostics) and last output address keep their errors. The possibly-overlapping lists are passed in and probably appended to inside the helper, which is why warnings accumulate while errors do not. The comment already admits this asymmetry. The fix is to append each call's result with AddRange instead of assigning, and to update the comment to say that errors and warnings both accumulate. Diagnostics still counts as one byte in the input space, and its results now add to the same input list as the Input case, so both contribute.

Casting to List<int> for AddRange only works if those variables really hold List<int> instances at runtime. Their declaration and initialization still need a look. If they start as null, the AddRange call throws, and if they hold another collection type, the cast throws. AddRange also needs the helper's return type to be an enumerable of int, which I should confirm. Duplicates can now appear if two addresses overlap the same existing one, and whether the consumer tolerates that needs checking. A test should give a module two overlapping input addresses, two overlapping output addresses and an overlapping diagnostics address, and assert that errors are reported for all of them, not only the last of each type.